After the temperature unit is changed in settings, the start-marker row in the probe list gets unit-converted as if it were a reading, because its Time value no longer matches what the conversion skips. Also, reopening the outer-probe view lists each outer probe index twice or more in its dropdown. Both should display correctly.

Right now the two unit-conversion loops over SelectDevice.probelist skip only the rows whose Time equals "S/T". The marker row that separates sessions probably carries "timeStart:" in its Time field now, since other code that fills the list appears to have moved to that label. So the marker slips past the guard and its value gets run through the Celsius/Fahrenheit conversion and rewritten with two decimals. The smallest fix is to compare against "timeStart:" in both loops and in the doc comment. I still need to look at whatever writes this marker, so the literal matches exactly, trailing colon included. A shared constant would be cleaner, but the string also lives in other files, so for now I'm keeping the same literal form.

Separately, the code that sets the datalogin panel height adds 0 through Form1.outercount − 1 to cbouter every time it runs while Form1.IsExitsOuter is true, and it never clears the list. Clearing the items first keeps the dropdown from piling up duplicates. A test should switch units twice and check that the marker row stays unchanged. It should also run that panel code twice and check that cbouter holds exactly outercount items.